When several MSMQChannel instances listen on the same queue, we have no check that each message reaches exactly one of them. We want a guarantee that competing listeners split the work: no message lost, none delivered twice. Scaling out consumers depends on this behaviour, and a regression would be silent until production. A test should cover it.

The existing tests cover one sender and one listener on a fresh queue: create the queue, listen, send, then free the listener and delete the queue. Nothing exercises several channels subscribed to the same path at once. That is the case where a listener that peeks instead of receiving, or that re-reads after a failed receive, would deliver duplicates or drop messages. I want a test that starts three listeners via StartListening on one queue created by a sender. Each listener's OnDataReceived appends into a shared ConcurrentBag. The sender then pushes 300 distinct integer payloads, encoded with BitConverter.

The assertion has to be exact. Sorting the received values must give exactly the range 0 through 299. A simple count check could hide a duplicate offset by a loss. I wait with SpinUntil until the bag holds at least 300 items and the queue's Count reads zero, capped at 20 seconds. A short extra sleep lets any stray duplicate land before I compare. Cleanup frees every listener and deletes the queue. I need System.Linq for Enumerable.Range and OrderBy.